The login form's digital-signature expiry check refers to the certificate checker through an alias that has the same name as that checker's own namespace. This is probably ambiguous to the compiler and blocks the build. The expired-certificate warning must keep working.

Right now the file declares a using alias named CertCheckInfo that points at CertCheckInfo.CertInfo.ExpiredCheck. That alias shadows the root namespace of the same name. The login path then calls CertCheckInfo.isExpired(certificate) and, if the certificate has expired, shows the OkStop message and returns. Because the alias and the namespace share one identifier, name lookup in this file probably becomes ambiguous or resolves to something unexpected. That is fragile at best, and likely breaks the build once the related projects are updated. I could rename the alias to something distinct. But it is used only once, so the simplest fix is to drop the alias and call CertCheckInfo.CertInfo.ExpiredCheck.isExpired(certificate) by its full name.

The behaviour stays the same: the same method is called with the same certificate, and the same message and early return follow. I still need to check that no other line in this file uses the alias, and whether other files declare the same alias and need the same fix. A test should confirm that an expired certificate still shows the notice and stops this branch, while a valid one passes through.